The app's data and template folders are built by gluing a backslash onto the special-folder paths. When the app runs anywhere other than Windows, such as under Mono or in tests on Linux, those folders resolve to wrong, literal-backslash names. Saved labels, templates and browser previews then miss their files. Folder locations should resolve correctly on every platform.

Today the startup code concatenates `"\GALVOVAN SolmeLor"` onto MyDocuments and ApplicationData. It then appends `"\値札データ"` and `"\HpcMakerEx"` to build strMyDocumentPath, strMyDocPath, strApplicationDataPath and strAppDataPath. On a system whose separator is `/`, the backslash is just a character in a file name. Every later file operation under these roots then lands somewhere unexpected.

I'll build these four paths with System.IO.Path.Combine, which uses the platform separator and handles a trailing separator on the base. The Windows result stays the same. Fixing only these four roots is not enough. The browser-preview callers still append `"\ctemp.html"`, `"\dtemp.html"` and `"\temp.html"` onto strAppDataPath before they Shell out. Those need their separators normalised to DirectorySeparatorChar before the path reaches the browser.

Related: the generated pages hard-code a shift_jis charset, which only matches the written bytes when the default encoding is Shift_JIS. The declared charset should follow Encoding.Default. Tests should pin this down in three ways:
- the preview HTML decodes correctly with the charset it declares;
- a browser script handed the path actually receives the page;
- files written under strAppDataPath are found again.